Capturing what the game prints to the console is handled separately in each test class that needs it. ServerTests keeps its own writer and its own dispose step, and StartTests redirects the console by hand inside a try/finally. Every game test should capture the log the same way and be able to check what was printed, without repeating this plumbing.

Right now ServerTests redirects Console.Out to a private StringWriter in its constructor. It restores stdout through an explicit IDisposable.Dispose, which then calls the base Dispose, and it has its own Logged helper. StartTests does the same thing inline, with a local writer and a try/finally around one block. The capture belongs in the shared GameTest fixture, since it already owns the per-test setup and teardown. GameTest's constructor will set the console to a protected log writer, and its Dispose will put stdout back. A protected Logged(string) helper will sit next to Shown.

With that in place, ServerTests drops its IDisposable re-implementation, its fields, its constructor and its Logged helper, and its existing Logged calls resolve to the inherited helper. StartTests clears the shared log's StringBuilder before its interstitial check, so the assertion only sees output from that stretch.

Test parallelization is disabled for the assembly, so swapping the global Console.Out per test stays safe. The existing assertions on the logged text should keep passing unchanged.